In StartupByCurrentUser, the variable holding the current-user registry hive is named LocalMachine. It actually points at Registry.CurrentUser, so anyone reading the code would expect the autostart entry to be written machine-wide. The name should match what the code really does, and behaviour must stay exactly the same.

StartupByCurrentUser takes Registry.CurrentUser and stores it in a local called LocalMachine. It then opens or creates the Run key under it and either sets or deletes the "OpenCloudPrintClient" value, depending on autoRun. After that it closes the run key and the hive. The logic is fine. The name is the problem: it points at HKLM, which would mean elevation and machine-wide scope, and that hides the fact that this is a per-user startup entry. I'll rename the local to currentUser in both branches and leave everything else alone. That includes the key path, the value name, DeleteValue with throwOnMissing false, and the order of the Close calls.

The two branches repeat the same open-and-close sequence, so I could pull it into a shared helper. I'm not doing that here. This is a naming cleanup that sits alongside similar small tidy-ups elsewhere in Utiles, such as result locals and encode/decrypt variable names. Changing structure would widen it. No test should see any difference: enabling should still write the executable path under the current user's Run key, and disabling should still remove that value without throwing when it is already absent.